The merge sort's recursive calls to MergeSort are unqualified, so the project may now fail to compile or bind to the wrong routine if another MergeSort is in scope. Make every recursive call resolve to Common's merge sort so sorting behaves exactly as before.

MergeSort splits the range at MidPt = (Last + First) \ 2, sorts both halves and merges them. In the threaded path it starts a thread for one half, sorts the second half itself, then calls t.Join(). In the plain path it recurses on First..MidPt and then MidPt + 1..Last. All of these calls use the bare name MergeSort. Other code in the project is probably adding or exposing another MergeSort, for example as a member or import near tarpSession. If so, the bare name becomes ambiguous, or Visual Basic's overload resolution quietly picks the wrong routine. I would check that rather than assume it.

Writing Common.MergeSort pins the recursion to this routine no matter what else is visible. Renaming the routine would be the other option, but that would touch every caller in the project. The thread's delegate target probably needs the same qualification, so I should look at it too. The arguments stay the same: SortAscending, CompareMethod, "Unknown", False, Nothing. This means the qualified name must still match this overload's signature. The comment says Merge relies on MidPt keeping its computed value, and that stays true. A test should sort arrays of odd and even lengths, and ones long enough to take the threaded path. It should check both ascending and descending order, and confirm the project builds without ambiguity errors.